IMap declares its own copies of the map attributes: id, name, tech, and the target, source, datastore and query elements. Other map kinds need the same attributes, and duplicating them invites drift in the serialization mapping. IMap should inherit these from a shared map base while still deserializing exactly as before. Its Transformation call should also follow the project's PascalCase method naming.

IMap derives from StambiaBase and declares Id, Name and Tech as XML attributes, and Target, Source, Datastores and Query as XML elements, all with an empty namespace. Its analysis routine walks the target fields and the inserted datastore fields. For each field it builds a Transformation and calls init with this, Target or a datastore, the field, and the project directory. I want to move those declarations into a shared MapAbstract base and make IMap derive from it. The routine keeps reading Target, the datastores and ProjectPath, so those members must keep the same names and types in the base. The base must also keep the same XmlAttribute and XmlElement names and the empty namespace, or deserialization will silently leave them null, or empty for Id. MapAbstract probably derives from StambiaBase so that ProjectPath and the logging helpers stay reachable. I need to check that.

Transformation's method is being renamed to Init, so both call sites here change with it. Any other caller of init elsewhere needs a look. A test should deserialize a sample map and confirm that Id, Name, Tech, Target, Source, Datastores and Query are still populated through the base. It should also run the analysis on a map with target fields and with inserted datastore fields. The existing comment says an empty ProjectPath throws and lands in the catch, and that behaviour stays as it is.